The tab set control passes its tab, selected-tab and hover CSS class collections into the client-side WATabSet constructor through a CSS-formatting helper. The script needs real JavaScript arrays of class names, correctly encoded, so that the client script receives each class name intact and applies tab styling reliably.

The startup script for WATabSet is built with a format string. The slots after the CSS class get TabCssClasses, TabSelectedCssClasses and TabHoverCssClasses, each run through WebControlUtils.FormatCssClasses. Judging by its name, that helper probably builds a CSS class string for markup, not a JavaScript literal. What comes out and is placed in the script may then not be a well-formed array, or its values may not be escaped for JavaScript the way CssClass is escaped with EncodeForJavaScript. I still need to check exactly what FormatCssClasses returns and how the client script reads these three arguments.

The fix is to serialize each collection with a helper whose only job is turning a string collection into a JavaScript array literal, StringCollectionToJsArray. I prefer that to changing FormatCssClasses, because other controls probably rely on that for HTML class attributes. The new helper has to escape each element and emit an empty array for an empty collection. I also have to check whether the format template wraps these slots in quotes, and if so remove those quotes. Tests should pin down the empty, single-class and multi-class cases, and class names that contain quotes.